In this test-case repository form, the local variables carry numbered placeholder names. The exception variables in the catch blocks are called exception1, exception2 and exception3, and the repository base directory variable is called path1 in three methods. These names say nothing about what the values hold, so the sync and path logic is harder to follow and review than it should be. I want the names to describe their content, with behaviour left exactly as it is: the same messages, the same logging, and the same computed paths.

Right now each catch block around the SpiraService calls picks its own numbered name for the exception. Project_Retrieve, Connection_ConnectToProject, TestCase_Retrieve, Project_RetrieveById and Document_RetrieveById all do this. Every handler shows a MessageBox and passes the exception to log.Debug. Inside one method, the load routine after connecting, the three consecutive try blocks use exception1, exception2 and exception3. That suggests the names once had to be distinct. They don't. Each catch variable is scoped to its own block, so the same name can be used in each.

The path logic uses path1 in three places. The sync method and the selection handler both start from RepositoryHelper.GetPathFromRepository. When attachmentNode.IsPathAbsolute is true they cut the string at the last DirectorySeparatorChar; otherwise they replace it with SpiraConfig.Load().DefaultRepositoryPath. The third place, the method that builds a file list for a target node, always cuts without checking IsPathAbsolute. In every case the value is the base directory that folder names and document names are appended to. The comments already call it "base". So I'll rename it to basePath, which matches those comments, and use exception in every catch.

I considered making the rename more meaningful, for example giving each exception a name tied to its operation. That adds noise for no benefit, since the log message already says which operation failed. I also considered pulling the duplicated base-path computation into a helper. That would change structure, not just naming, and it would raise the question of why the file-list method skips the IsPathAbsolute check. Those are separate decisions, so this stays a pure rename.

The edge cases are about scoping and shadowing. In the load method the three try blocks are siblings, so reusing exception compiles. I need to make sure none of these catch blocks sits inside an enclosing scope that already declares a variable named exception, because C# rejects that. For basePath, I need to check that no other local or field named basePath exists in these methods. The file-list method already has a local named files and the selection handler has path. Neither collides. Every use of path1 has to be renamed: GetFilesList, Path.Combine for loadPath, RepositoryHelper.SaveToFolder, and the text-editor concatenation. Missing one would fail to compile, so the compiler catches any I overlook.

Nothing outside this file refers to these locals, so no other file needs to change. Behaviour stays the same. The early returns, the MessageBox texts from Resource, the null DataSource when retrieval fails, TryToReconnect, and the download-before-upload order are all untouched.

For tests, the point is to pin down that the change is inert. Base-path resolution should still produce the parent directory for absolute repositories and DefaultRepositoryPath otherwise. The displayed folder path and LoadedTestPath should equal base plus separator plus the file URL. A failing service call should still log its resource message with the exception attached. If these paths already have tests, they should pass unchanged; a successful build plus those checks is enough.